The QA tests reach for the server-row lookups through the QAShell class. This ties every test to that class's static helpers, even though the lookups belong to the test fixture's own toolkit. The tests should query server rows through the shared test-base helpers, the same way they already use Member<T>, so the suites read and behave consistently.

In the schedule-editing test, after clicking btnEditSchedule and pumping, I look up the APP_SERV_TASK_SCHEDULE row by its PARAMETERS value. I also check the SCHEDULED flag on QA_WORKLIST_CONFIG key 9001. Both lookups go through QAShell.ServerRow. Other tests, like the SCHEDULE_MGMT_RPT e-mail test and the PATIENT_LOG_COMMENT test, are moving to unqualified ServerRow and ServerRows calls. So I'm changing this test to call ServerRow directly, probably an inherited helper alongside Member<T>, rather than keeping the QAShell prefix.

The assertions stay exactly as they are: the row must be non-null, TRIGGER_DATA must equal the trigger, and SCHEDULED must be "Y". QAShell.Answers.Seen still feeds the failure message, because only the row lookups move. I still need to confirm that the inherited ServerRow treats the decimal key 9001m and the string parameter match the same way the QAShell version did. If it does, this test keeps passing unchanged and pins the same saved state.